The iOS Tap for Tap ad provider cannot be used yet. Initialization sets the SDK listeners but never reads the API key from the provider's configuration, so the SDK is never initialized and no interstitial gets loaded. IsProviderEnable can only be set, never read, and the provider has no way to report its cached, showing or banner state. It also cannot show an interstitial, the app wall or a banner, or hide a banner. The ad manager needs all of these to pick this provider and drive it like the other iOS providers.

Today Initialize registers the object as the ad-view, app-wall and interstitial listener with TFTBinding and then stops. The configured key is never passed to the SDK, so nothing is ever requested. IsProviderEnable only stores its value, and the state fields isCached, isAdShow and isBannerShow are never reported. The provider is wired in but inert. I read the key the way the other iOS providers read their settings. ids[0] is the provider's name, and name/value pairs follow from index 1, stepping by two while i + 1 is still in range, so a stray trailing name is ignored. The value for "key" goes to TFTBinding.Initialize, falling back to an empty string, and then I call PrepareInterstitial right away so an ad may be ready by the first request.

For showing, I follow the pattern the iAd provider uses. ShowAd only takes fullscreen, and only when the provider is enabled. If nothing is cached, it asks for a new interstitial and returns false so the manager can try another provider. If an ad is cached, I clear isCached before calling ShowInterstitial, because a Tap for Tap interstitial is used up once shown and must not be reported as ready again. The app wall serves as ShowMoreGames. Banners go through ShowAdView with the position's name as a string, since that is probably what the binding expects. HideBanner clears the flag and raises OnBannerHide even when the provider is disabled.

I still need to check that isCached is set when the interstitial-received callback fires; otherwise ShowAd never succeeds. A test should pin down four things: key parsing from the pairs, ShowAd returning false and re-preparing when nothing is cached, the cache being consumed after a successful show, and every show path refusing while the provider is disabled.